The UI drawing code keeps creating GDI+ objects, such as brushes and image attributes, and never releases them. In a long-running app these handles pile up until painting slows or fails. Drawing should look exactly as it does today, but every temporary resource should be freed once it has been used.

In this file, two spots allocate GDI+ objects for a single call and then drop them. When the off-screen buffer is set up, the background is filled with a new SolidBrush that is never disposed. The transparent-draw helper creates an ImageAttributes, sets the colour key, draws, and leaves the object for the finalizer. The helper probably runs on every repaint, so it leaks steadily. Each of these needs a using block around the call. That keeps the fill, the colour key and the DrawImage call the same and releases the handle straight after. Caching one white brush or one attributes object would also work, but the key colour is a parameter, and a scoped using is easier and matches the rest of the UI code.

The OffImage and offGraphics fields live beyond the method, so I leave them alone here. Other UI files have the same habits: a Graphics from FromImage that is never disposed, a Font and brush made inline for DrawString, and the key-colour image loader. Those get the same treatment. In the loader, a missing file now has to return null before the keying step runs. A test should check that a missing path with a key colour gives null, and that keyed pixels still show the fixed fill colour.